When SCR weights are written back through the CSV/records path, each value lands one column to the right of its SCR field header. The header resolver works in 1-based sheet columns, but the results are used as 0-based positions in the header record. SCR columns that the resolver has to add also never reach the header record that the output is built from. Each weight and the complete-delivery flag should appear under its own header, including newly added columns. Separately, the helper that reads a report's portfolio_id should have a name that says what it returns.

Right now the header record is copied onto row 1 of a scratch sheet, skipping empty cells, and a HeaderResolver is built over that sheet. Each SCR field and complete_scr_delivery is then resolved with Require(false, …). Require returns the sheet column, which is 1-based. When a field is missing, it writes the header after the last used cell and returns that new column. The code keeps those numbers as they are, although they are probably used later as indexes into the 0-based header and row lists. So everything is off by one, and a column that Require appends exists only on the sheet.

My fix is to subtract one from every value Require returns. I then walk the sheet's header row up to LastCellUsed. When the walk reaches the end of the header list, I append an empty entry, and I fill any empty entry from the sheet cell. Empty header cells were never written to the sheet, so they stay empty, and only columns added by the resolver fill in. I would rather do this than change Require, because Require's 1-based contract matches ColumnOf and the other sheet users. The null-forgiving LastCellUsed is fine here: after Require succeeds, the header row has at least one cell. Rows also need to be padded to the new header length when a weight is written. The writing loop probably handles that, but I still need to check.

I am also renaming ContractText to ReportId, because it returns the report's portfolio_id and not anything about a contract. Every caller has to follow the rename, and I still need to find them. A test should cover two cases. In the first, the SCR headers already exist, and each weight must land exactly under its header. In the second, they are absent, and the header must gain the new names with the values aligned beneath them.